The DRM entry form tests cover the ODC cost, the PCM and the material lookups, but nothing checks the voltage group list on the form. A regression could leave that list empty, or fill it in a different format, and the suite would still pass. The tests should prove that a voltage group saved in the database appears in the form's voltage group list as its id, a hyphen and its description, once the user opens the tab that holds it. The test data must be cleaned up afterwards, as the existing tests already do.

The test class sets up its own fixture rows for each run. For one numeric id it inserts a supplier, a sector, a cost centre, an ODC order with its cost, and a PCM with two detail lines. Teardown deletes them by that same id. The main flow test then drives frmEntradaDRM. It reads the ODC cost into txtVlrCustoODC, checks that txtCodigo_Var resolves the PCM description, and then moves to TabPage3 for the material entry. There is no grupo_tensao row in the fixture and no check on cmbGrupoTensao. That combo is probably filled from the grupo_tensao table, so the suite says nothing about it today.

I will insert a grupo_tensao row keyed by the same id, with the description 'Grupo DRM'. I will also add grupo_tensao to the teardown loop that deletes by id. No other table appears to reference it, so putting it first in that list is enough. I key the row on the test's id instead of checking for whatever groups already exist. That way the assertion stays stable against other data in the database and cannot collide with real rows. Before the assertion I select TabPage5, because the combo may only be loaded or refreshed when that tab becomes active, and switching to it mirrors what a user does.

The assertion should pin down the display format exactly, the id, " - ", then the description. It should check membership with Contains, not equality or position, because other groups may be present. The form itself is changing alongside this: for the "Compras" nature, the ODC cost code field and its search and clear buttons are now enabled or disabled together with the PCM controls. The existing ODC assertions run under whatever nature the test selects, so I still need to confirm that the flow sets "Compras" before it reads txtVlrCustoODC.